The ZALVORO proposal calculations hard-code the 10.00 minimum creditor offer and the 2.20 processing fee as literals, repeated across the fee lookup, the surplus/deficit check, the minimum-funds requirement, the offer floor and the rounding pass. Other business figures, such as the Revive creditor id, are being moved into named shared values, and these should be too, so each rule lives in one place and cannot drift if it changes. A couple of local variable names are also misleading and should match what they hold. Behaviour must stay exactly the same.

Today the ZALVORO extension methods spell out the business rules as bare decimals. GetProcessingFee returns 2.20m when isZALVORORelease2PaymentsEnabled is on and 0m otherwise. The surplus/deficit helper subtracts 10.00m from expectedOffer. The minimum-funds helper multiplies unsecuredDebtsCount by 10.00m plus the fee. The offer builder starts offerAmount at 10.00m and applies a reduction only when ExpectedOfferAmount is above 10.00m. The rounding pass compares against 10.00m in two branches and subtracts 10.00m once more when it clamps an offer up to the floor. That is the same minimum written out many times, and nothing ties the copies together.

The cause is plain duplication rather than a bug. If the minimum or the fee ever changes, every literal has to be found and edited by hand, and missing one would quietly break the balance between the floor in the offer builder and the floor in the rounding pass. The Revive creditor check in the sibling extensions is moving its 175 into ReviveConstants, so I want the same treatment here. I'll use a ZALVORO constants class under the ApplicationForm constants namespace with a minimum creditor offer amount and a proposal processing fee, and import that namespace in this file.

I could instead keep the literals and add a private const inside this static class. That would tidy this one file, but the minimum and fee are domain figures that UI or validation code will probably want as well, and that code should use the same values. A shared constants type matches the Revive pattern. I'll keep GetProcessingFee as the single place that decides between the fee and zero, so callers still go through the flag and never read the fee constant directly.

Edge cases come down to keeping each comparison exactly as it is: strict greater-than in the offer builder and in the first branch of the rounding pass, strict less-than in the clamp branch. An offer of exactly 10.00 must still land on the floor without any reduction, and the clamp must still pass on a negative remainder. The constants have to be decimal, with 10.00 and 2.20 as their values, so that no double arithmetic or different scale sneaks in. Declaring them as const decimal keeps them usable wherever a compile-time value is needed. The comments that quote 10.00 and 12.20 can stay, because they still describe the rule.

While I'm here I'll fix two misleading local names. In the rounding pass, totalAccountingOffers just holds the sum of OfferAmount, so totalOffers is clearer. In the last method, availableFunds holds the result of CalculateHardshipAffordablePayment, the payment before fees, and the comment already warns that fees come off later. Calling it availableFunds suggests fees are already deducted, so hardshipPayment fits better and matches the parameter name in the rounding method. Both are purely local renames, and no signatures change.

Tests should pin down that nothing moves. GetProcessingFee should return 2.20 when the flag is on and 0 when it is off. Three debts should need 36.60 with the flag on and 30.00 with it off. An expected offer of exactly 10.00 should stay at 10.00, and one just above it should be reduced. A rounding case with a shortfall should clamp offers at 10.00 and carry the remainder on to the next offer. Existing proposal-offer tests should pass unchanged, and it's worth grepping for any other 10.00m or 2.20m literals elsewhere that should also use the constants.